The xT instrument library refers to several types in Rendario.XT.Common.gen that nobody declares. These include memento sections and their items, temperature-stage profile data items, the vector and matrix values of the mix parameters, and the acquire-mode and temperature-ramp-mode enumerations. Because of this the instrument library does not compile. These types need to exist in the common namespace with the members the callers actually use, so that the instrument code builds.

Rendario.XT.Common.gen currently declares things like the Condition interface (deriving from IConditionEvents_Event) but not all of the types that Rendario.XT.Instrument.gen names from it. The instrument library's callers use IMementoSection, whose IAlexMemento* sections derive from it and repeat its members. They also use IMementoItem and IMementoItems, ITemperatureStageProfileDataItem, IVector and IMatrix from IMixParameters2, and the enums enAcquireMode and enTemperatureRampMode. Those references have no target, so the library does not build.

The IIDs and enum values are not available from the callers. So I am writing plain interfaces, not ComImport ones, and leaving the enums empty rather than guessing values. The companion instrument-side files follow the same approach. Only IMementoSection gets members. The derived memento sections repeat Items, Find(string) and Name(IMementoItem), so I give those three members DispIds 1, 2 and 3 and BStr/Interface marshalling. The other types are used only as types, so empty bodies are enough. I am putting them in Common.gen rather than Instrument.gen because that is the namespace the callers qualify them with. Moving them would mean rewriting every reference.

One risk is that the DispIds I pick for IMementoSection do not match the ones the IAlexMemento* interfaces declare on their repeated members. I still need to check those. A compile of the instrument library that resolves every Common.gen reference is the main check. A test could also confirm that a type implementing an IAlexMemento* section satisfies IMementoSection's Items, Find and Name signatures.